The lesson step tests assume every lesson's concept section has the shared `Pages` count. The test host is moving to per-section page counts, taken from how many pages each lesson's arrow handlers actually step through. Under that, these expectations are wrong. StudySimpleInstrument steps through 5 concept pages. Eye and DifferenceGass step through 6, and ChemistryElement through 5. The quiz test and the "step past the last concept page" theory should press the right arrow the lesson's real number of times, so they check real navigation rather than a count that happens to fit.

Today `InstrumentQuizDealsItsOrder` and `StepPastTheLast` press the right arrow `Pages` times to get past the concept section. `Pages` is the host's uniform page count. Before, the host sized only a physics lesson's concept section from its arrow handlers. It now builds each section from that section's own last page, never fewer than `Pages`, while maths and chemistry lessons use their own section pages. So a hard-coded `Pages` no longer matches a lesson whose handlers step through a different number of pages.

I'll put each lesson's real count in the inline data. That is 5 for StudySimpleInstrument's ConceptBtn route, 6 for Eye and DifferenceGass, and 5 for ChemistryElement. The comments will say these numbers come from the arrow handlers. I could read the counts from the host at test time, but literals make the test pin down the lessons' actual behaviour instead of repeating the host's calculation.

Eye's second row checks the last app page. It becomes 6 for the concept pages plus `Pages - 1` for the app pages. That assumes the app section still uses `Pages` for Eye. This probably holds if its handlers step through no more app pages than that, but it still needs a look.

The tests should pin three things. The right arrow must stay enabled exactly when the app section is reached on a physics lesson. It must be switched off at the last app page, and on reaching the app section of a chemistry lesson. The quiz must deal after exactly five concept presses.